In the card-remover UI setup, the "МОИ КАРТЫ" button label is built in a throwaway local variable and only assigned to the `buttonLabel` field at the very end. This is a small readability wart: configure the field directly so the code states plainly which object is being set up, with no change in behaviour.

Right now the button-building code calls CreateText with the text "МОИ КАРТЫ", font size 30, centred alignment and TextColor. It stores the result in a local `label`, stretches its rect from anchor zero to one with 18-unit horizontal insets, turns off word wrapping, sets ellipsis overflow, and then copies it into the `buttonLabel` field. The local adds nothing. The field ends up pointing at the same object either way, and the extra name makes a reader check whether the two could differ.

I'll assign CreateText's result straight to `buttonLabel` and set the rect, wrapping and overflow on the field. The values stay exactly as they are, so the visible result and the reference the field holds don't change. Nothing else needs editing, because code elsewhere that reads `buttonLabel` still sees the same configured text object. There's no new behaviour to test. At most, a check that `buttonLabel` is non-null and has ellipsis overflow after the button is built would confirm nothing regressed.